The tooltip that views such as the split container show (for example "Collapse Folders" over a collapsing handle) always comes out as a flat rectangle. It has an optional one-pixel border and nothing else. The tooltip already has settings for a background gradient, rounded corners and a shadow, but none of them change how it is painted. A user who sets the gradient to Blue with rounded corners and a shadow still gets a plain box. The tooltip should honour these settings: the fill should run from white at the top down to the chosen colour, the corners should be rounded, and a shadow should fall to the right and below.

Right now the tooltip gets its look from the popup form. The popup's BackColor is set to BorderColor when Border is on, a one-pixel Padding exposes it as a frame, and the label inside is filled with BackColor and has a Padding of 2. Bounds are the measured size plus 4 plus twice the border. That scheme can only draw a solid rectangle with a square frame. A form can't do gradients, rounded corners or a translucent shadow, which is why BackgroundGradient, RoundedCorners and Shadow have had no effect.

The HtmlLabel already renders a document whose body has a BoxStyle, and that style knows border spacing, fill colour, gradient end colour, fill mode, corners, an opaque/shadow flag and padding. So I'll have the body style paint the whole box and size the popup to exactly what the label measures. I won't try to fake corners with a region on the popup, and I won't paint a shadow by hand. Because the label now covers everything, including the corner areas and the strip under the shadow, its BackColor has to be the underlying control's BackColor. That makes those areas blend in. It is probably not exact over non-uniform backgrounds.

I map BackgroundGradient as follows. Step0 gives a flat fill in BackColor, using the plain fill mode Variant1. Step1 ("Automatic") runs from white to BackColor. Step2 and up index a new static GradientEndColors table for Silver, Blue, Gold, Olive and Vista, at position BackgroundGradient minus 2. That assumes the enum has exactly those steps in that order, so I should confirm the enum ordering. Corners are 3 when RoundedCorners is set. The shadow needs IsOpaque and right/bottom padding of BoxStyle.ShadowDepth so the measured size includes room for it. Border spacing replaces the old popup padding. The label's own padding of 2 is gone, and I still need to check how this affects text spacing.

A test should set the Blue gradient, rounded corners and shadow on the split container and hover over a collapsing handle until "Collapse Folders" appears. It then renders the label to a bitmap and checks three things: the top is brighter than the bottom and the bottom is clearly blue, the corner pixel differs from the border pixel, and the pixel right of the box within ShadowDepth is darker than the corner.